When the moose reaches its attack target, the player's health keeps falling for as long as the attack state lasts, instead of taking a single hit. The attack should cost health once per arrival at the target. Health must also stay unchanged while the game is paused and after it resumes.

In MooseAttack, reaching Attacktarget.position sets counter to 3. Healthfall is set to true inside the counter == 3 block, which runs on every update while the moose stays in that state. Whatever consumes Healthfall probably clears it after applying damage, so it gets re-armed each frame and health drains continuously. The current test even encodes this: it samples health, waits 0.1 seconds, and expects a further drop. I will set Healthfall only at the moment the position equals the target, next to counter = 3. That keeps the counter logic and the Attackbool branch as they are. The one-time trigger then follows arrival, not the attack state.

The test should pin down a single hit. After 1.2 seconds, PlayerHealth should be -1.8. Pausing via style31 should freeze the body's position. Resuming via style14 should let it move again. After a further 2 seconds, health should still be -1.8, showing that no repeated damage builds up. The test name should change to say the health is taken once.